The snapshot usage counter, DBCounter.DbHandleCount, is wrong whenever a report page fails or exits before it registers itself as a reader. The user-details grid and the other history and details pages always decrement the counter in their finally blocks. So a request that never incremented it still takes one away from another request that is reading the snapshot. The snapshot can then look unused while it is in use. Each request should release only the count it added, and the counter should still never drop below zero.

In PopulateGridWithURLS and PopulateGrid, the finally block decrements DBCounter.DbHandleCount whenever it is greater than zero. The increment only happens partway through the try block, after session setup and other work, and on the path where data is actually loaded. If an exception is thrown before that point, or the code takes a branch that never reaches the increment, the finally block still runs and lowers the shared count. The "greater than zero" guard only stops the count going negative. It does not check that this request owns the slot it gives back, so one failing request can release another reader's hold.

I want a local flag, isCounted. It starts false at the top of each method and is set to true on the line right after the increment. The finally block then decrements only when the flag is set and the count is still positive. I keep the positive check because the existing comments say CreateDBSnapshot can force the count to 0 while a request is running. I considered moving the increment to the start of the try block, but that would count requests that never open the snapshot. The flag keeps the accounting tied to the point where the snapshot is really in use.

The same pattern exists on the other pages: the URL history grid and its CSV export, the category history and category details pages, the users history page, and the URL details page. They all need the same fix. On the URL details page there are two increment sites, and they look like alternative branches, so one flag set in both should be enough. That is worth confirming. A test should force an exception before the increment while the counter is already positive, and check that the counter is unchanged afterward. A normal run should still leave the counter at its starting value.